When a measurement line has no visible steps, drawing the figure fails. The base line code assumes at least one visible step exists and dereferences the result unconditionally, so a line whose steps are all hidden crashes the rendering. Such lines should still render, simply without a base line, and the rest of the figure should be drawn as usual.

Right now the code looks up the last visible step of `ln` with `LastOrDefault(stp => stp.IsVisible)`. It then builds a `LinesVisual3D` from `ptMinObjectPosition.X` to `stpPitchLeftLast.Point2.X` at `ln.LineLocation.Z`. The comment even says the result is used without a check. When every step is hidden, or the collection is empty, `LastOrDefault` returns null and reading `Point2` throws. That aborts the drawing of the whole figure.

Without a visible step there is no sensible end point for the base line. So I'll skip the base line in that case: I wrap its construction in a null check and update the comment to say so. I considered falling back to the last step regardless of visibility, but that would draw a line to a point the user chose to hide. The lollipop and roll line code after this block probably has its own assumptions about steps. It still needs a look, but I'm leaving it unchanged here.

A test should render a line whose steps are all invisible, plus one with no steps at all. It should assert that no exception is thrown and that no base-line visual is added. It should also check that a line with visible steps still gets its base line ending at the last visible step's `Point2.X`.